When a run window is closed while a snippet is still running, only the launcher process is killed. Any child it started, as go run, py or cmd do, keeps running and holds the output pipes open. Closing the window should end the whole process tree.

Right now the FormClosing handler in RunForm sets cancel and then calls Kill on holder[0] if it exists and has not exited. Kill ends only that one process. With launchers such as go run, py or cmd, the real work happens in a child. That child survives, outlives the window and keeps the pipes open. The Stop and timeout paths in CodeRunner have the same flaw. I am giving CodeRunner a KillTree helper that runs taskkill /T /F on the PID and falls back to plain Kill. The form should call that helper too, not keep a second way of killing. Putting tree logic in the form would duplicate it.

The existing try/catch and the HasExited check stay. Taskkill can fail, or the process can exit between the check and the kill. KillTree swallows its own errors, but the HasExited access could still throw, so the outer catch is still needed. Taskkill may block for up to 5 seconds on the UI thread during close. That is acceptable, but worth noting. A test should start a snippet that spawns a long-sleeping child, cancel it, and confirm that Run returns rather than hanging. The new CodeRunner test covers this through the cancel callback. The form's close path relies on the same helper.